The roller-exchange maintenance procedure cannot be run against the primer/roller module today. A technician needs to replace the roller through the maintenance flow: home, open the pressure arm, move the roller back and forth, then home. The primer/roller module must therefore be usable as the module this procedure drives.

Right now IPrimerRollerModule combines a set of capability interfaces: statistics, clamper, home, sequence, plate and self-test. It also exposes FillArm. The new exchange-roller feature, with its IExchangeRollerService, works against its own module abstraction in the ExchangeRoller.Abstractions namespace. The primer/roller interface doesn't declare that abstraction, so the service can't be handed the primer module as its exchange target. I'd rather add that capability interface to the primer/roller's list than have the exchange service depend on the full IPrimerRollerModule. That keeps the maintenance feature bound to a narrow contract, the same way the other IModuleWith* pieces work.

Several things still need a look. The module project has to reference the features abstractions, and that must not create a reference cycle. The concrete primer/roller module has to satisfy every member IExchangeRollerModule declares. I'll check whether pressure-arm opening or the roller moves already exist there or need adding. A test on the simulated instrument should run the whole exchange: start, move back, move to front, then HomePrimerModule. Each step should return Success, and the module should be left as it was found.